The results-view presenters no longer compile against the current shared enum and namespace definitions. The daily-graph level values for room, distribution net and AHU have been renamed so that standard and compare views are spelled out explicitly. Several presenters also pick up ambiguous type names, because identically named types reach them through more than one imported namespace. The presenter that fills the daily-graph check-box tree needs to build again. It should keep choosing the same set of nodes for each graph level as it does today.

Today the check-box tree presenter switches on `_dailyGraphPresenter.ExtendedLevel` using `Room`, `RoomComparison`, `DistributionNet`, `DistributionNetComparison`, `Ahu` and `AhuComparison`. Each case either fills data-type nodes from the matching `GetDailyGraphDataTypesFor…` call or fills the room, distribution or AHU nodes. The enum now uses `…Standard` and `…Compare` names. The daily-graph presenter itself is being updated to `RoomStandard`, `DistributionNetStandard` and `AhuStandard`, and the productivity presenter is moving to `RoomStandard` and `RoomCompare`. That means the old labels here no longer resolve.

My fix is a straight rename of the case labels. Bare names map to Standard and Comparison maps to Compare. Each case keeps its current fill method, so the behaviour per level does not change. `Building` and the cases after it stay as they are. The file also imports `Gardavik.Elements.Operations` next to other namespaces. I expect `VariantChange`, `ProjectChange`, `CurrentVariantChangedEvent` and `ProjectChangedEvent` to be ambiguous now, though which other namespace clashes still needs a look. Rather than dropping a namespace import the file probably relies on, I'll add using aliases that pin those four names to Operations. This matches what the sibling presenters are getting. It is narrower than fully qualifying every use.

The case mapping is where I need to be careful. Swapping standard and compare would compile but fill the wrong tree, for example room nodes where data types belong. I also need to check that every remaining enum value still has a case or falls through on purpose. A test should set each extended level on the daily-graph presenter and assert which fill path runs. The standard levels should produce data-type nodes, and the compare levels should produce room, distribution or AHU nodes.